Ships sometimes end up with a heading of NaN after turning toward a shot or target. Two nearly parallel unit vectors can give a dot product just past 1, and Acos then returns NaN. Angle and turn calculations should always yield real numbers.

Here the code takes Vector3.Dot of Owner.Orientation.Forward and ShotOrientation and passes the result straight to Math.Acos. The comment already warns that a dot product slightly outside -1 to 1 gives NaN, but nothing stops it. Both vectors are meant to be unit length, yet floating-point rounding can push the dot of nearly parallel or opposite vectors a hair past ±1. The NaN then spreads through RadianAngle and AngleToReachTarget into the rotation and never recovers.

I'm clamping the dot to -1..1 with MathHelper.Clamp rather than renormalising the vectors. Renormalising still doesn't rule out rounding past ±1, and the clamp costs almost nothing. The same Dot-into-Acos pattern appears in the flyby turn code and in DegreesBetweenVectors, so those get the same clamp and a comment update. A test should run an enemy that reaches its point and turns to exit for a number of frames, then assert its Rotation.Y is not NaN.